Two boss tests for level 7 set up the game the same way, line for line. Each seeds Random with 7, opens the "game" scene, records enemies 1 through 10 as already met so none gets an introduction, opens level 7, runs the engine for 3 seconds and starts play. Because of the copying, a change to how the level is entered has to be made twice and can drift. The setup should be written once. Both tests should keep behaving exactly as they do now.

Today TheTreemansShowPausesTheLevelItWalksFromItsRoundLivesThriceAndTheLevelWaitsForIt and LeftAloneTheTreemanWalksIntoTheGoalAndEatsItsDamageInCandy each open with the same six statements. They call Random.InitState(7), create a TestScene for "game" under a using declaration, add ids 1–10 to DataArchive.Instance.DataStorage.EnemyRecord, and call LevelPlayTests.OpenLevel(7). Then they run Engine.Run(3f) and pass the returned Commands to LevelPlayTests.Start. The one difference is that the second test then runs another 0.1 s. That step belongs to that test alone, so it stays outside the shared part.

I'll pull the common part into a private static helper that builds the scene, does the setup and returns the TestScene. Each test keeps its using declaration on the returned value. Disposal stays with the test, and the helper doesn't wrap the scene in a using of its own, since that would dispose it before the test ran. The Commands value is only consumed by Start and neither test uses it afterward, so the helper can keep it local. A test fixture setup method isn't a good fit here, because only these two tests want level 7 set up this way.

The order inside the helper must stay exactly as it is now. The random seed has to come before the scene is created, and the enemy record must be filled before OpenLevel so no introduction plays. A short doc comment will say that every enemy counts as met, because otherwise the reason for the record isn't obvious. No test gets a new assertion. The two existing ones should pass unchanged, and the second one's checks on CurrentHp and on exceptions in scene.Log confirm the setup is still equivalent.